The test and example callbacks implementing IRobotSnifferCallback carry a WCF CallbackBehavior attribute that disables the synchronization context. Analysis-program authors should be able to write a plain class implementing the interface, and the test and example should show that. The test callback should also be easier to read.

Right now RecordingCallback in the connector tests and PrintingCallback in the example both carry [CallbackBehavior(UseSynchronizationContext = false)]. That makes it look as if every client must know about WCF dispatch details before it can receive Message, Started, Finished and Confirm. If the connector really no longer needs this from clients, the attribute is noise at best. At worst it hides whether a plain callback works. I take it off both classes together so the example and the test match what a user would write. I still need to check that the connector itself keeps callbacks off any UI context. Otherwise a Confirm round-trip could probably block.

While I am in RecordingCallback, I expand the one-line method bodies into normal blocks. Behaviour stays the same: each method records its call, and Confirm returns Answer. The existing tests should then pin down that the Calls sequence, including "Confirm" and the Finished text, still arrives without the attribute.